The UI test harness only copes with one modal dialog per action. Flows that open a dialog and then a confirmation or result box cannot be driven to the end. A failed assertion inside a dialog callback does not come back to the test as a plain failure. Message boxes can only be dismissed, never answered, for example with Yes. Controls declared on a base form class cannot be reached by name. I want the harness to handle a chain of dialogs and to report callback failures as ordinary test failures. Message boxes should accept a chosen answer, and inherited fields should be found.

Right now WithDialog<T> starts a WinForms timer and runs the trigger. On each tick it takes the last visible modal T and, the first time it finds one, sets a flag, stops the timer and runs the single act callback. So only the first dialog is handled, and any second modal the trigger shows just sits there. The lookup also cannot tell a new dialog from a modal that was already open before the trigger ran. An exception from act is thrown inside a timer tick within the modal message loop, so it never reaches the test in a clean form. Field only asks the runtime type for the field, so private controls declared on a base class come back null.

I'll turn the single callback into a params array of steps and keep the timer running until every step has been used. To tell dialogs apart I'll seed a HashSet<Form> with Application.OpenForms before the trigger runs, skip anything already in it, and add each dialog as it is handled. That way a step never gets a form that was open beforehand, or one it has already handled. A one-dialog caller still compiles unchanged, because a single lambda binds to the params array. The return value becomes "all steps ran", which keeps its old meaning for a single step. Other test files probably call this through the static import and wrap it in Assert.True.

For failures, I'll catch each step's exception inside the tick and keep only the first one. If it is a TargetInvocationException (Raise and Call go through reflection), I'll keep the inner exception. After the trigger returns and the timer is disposed, I'll rethrow it with ExceptionDispatchInfo so the original stack survives. That needs the System.Runtime.ExceptionServices using, which I still need to check is present here. The finally that closes a dialog that is still visible stays as it is, so a failing step can't hang the loop. MessageOf gets an optional DialogResult answer, default None. It sets box.DialogResult before the harness closes the box, so callers can answer Yes or No.

Field will walk up through BaseType until it finds the name, and return null only when no type in the chain declares it. Tests should cover three things. A trigger that shows two dialogs in a row must give each step its own form. An assertion failing in a step must surface as that assertion's exception. A Yes answer through MessageOf must drive the confirmed branch.